The arithmetic multi-value converter returns 0 whenever the second operand is zero, even for addition and subtraction: 5 + 0 comes out as 0 instead of 5. Bindings that add or subtract a zero or unset value show wrong results. Only division by zero should be avoided.

The converter reads both operands, treating `DependencyProperty.UnsetValue` as 0. It then runs the whole operator switch only when `v2 != 0`. When the second value is zero the switch is skipped and `result` keeps its 0.0 default. That is correct for "*" and sensible for "/" and "%", but wrong for "+" and "-", which should give `v1`. The zero check exists to protect division, so it belongs only on the division branch and should not gate every operator.

I am moving the `v2 != 0` test inside the shared "/" and "%" case and letting the other cases always run. Division by zero still falls back to 0.0, so that behaviour stays as it is. An unset second binding now acts as a neutral zero for addition and subtraction. The later `targetType` conversion is untouched. Tests should check that "+" and "-" with v2 = 0 return `v1`, that "*" returns 0, and that "/" with v2 = 0 still returns 0 without an exception.